When a recorder is plugged in or pulled out, the device record passed to the link-status callback always carries the recorder's setting-mode device path and its normal product id. This holds even when the event concerns the recorder's volume (disk) device. Callers then cannot tell which interface actually appeared or vanished. The record should name the path that triggered the event and report the matching product id.

Today the watcher's callback gets only the Recorder and a linked flag. NewElement fills the record from the recorder itself: hub, port, Recorder.Vid, Recorder.Pid, recorder.DevicePath and the SN. So every notification looks like the setting-mode interface, whatever path actually changed. I want RecorderWatcher to hand over the device path it saw, and NewElement to use it. NewElement should fall back to recorder.DevicePath when the path is null, so other callers keep working. The pid should be Recorder.DiskPid when the path equals recorder.VolumeDevicePath, and Recorder.Pid otherwise.

I am keeping the new parameter optional rather than adding a second constructor function, so the existing call sites stay unchanged. RecorderWatcher's delegate signature has to change too, and every place that raises it needs a look. One edge case is a null devicePath. It falls back to DevicePath but takes Pid only if VolumeDevicePath is not also null, which is probably fine but worth checking. Tests should plug and pull a simulated recorder, then confirm which path and pid are reported for each interface.